The geometry builders in the GeomUtils module (the rectangular and round section bars, and the angle, Z and other steel profiles) refer to the shape library's enumerations inconsistently. Each one uses its own name for the same thing: the shape it adds, the profile component, the path component, the size box, its variables and display mode, and the behavior component and its move setting. They should all use one shared set of members so that every builder configures the same kind of shape in the same way, and a Steel part drawn by one behaves like a Steel part drawn by another.

Both builders in this file follow the same recipe. If the parent has no shapes yet, they add one; otherwise they reuse Shapes.Item(1) and name it "Steel". They take the profile from the first profile component and clear its old linear components by removing Item(1) once for each entry in the count, which is read only once. They then draw a new outline: a closed rectangle centred on the origin for the bar, or a single ellipse of radius dblD / 2 for the round section. After that they zero one size box variable, set the size box display, add a behavior component or reuse the existing one, set its move variable, and finish with Update and ResetSizeBox. Every step picks its collection through members of EyeShapeTypes, EyeShapeComponentTypes, EyeSizeboxComponentVariables, EyeSizeboxDisplayTypes, EyeBehaviorComponentVariables and EyeMoveBehaviorTypes.

The trouble is the names of those members. This file uses eyeShapeBlock, eyeShapeProfileComponent, eyeShapeLinearComponent, eyeShapeSizeboxComponent, eyeSizeboxVarDepth and eyeMoveBehaviorSeparate. Its sibling builders name the same ideas differently: eyeSizeboxShape, eyeShapeFlangePlate and eyeShapeSizebox for the shape, and eyeSketchComponent, eyeProfileComponent and eyeShapeProfile for the profile. These names cannot all match one enumeration, so most of them probably do not resolve to real members. Even where they do resolve, the builders end up configuring their parts differently from one another.

I will move every builder onto one vocabulary. The shape becomes triExtrudeShape and the profile triProfile. Curves become triPath, the size box triSizeBox, and the size box variables triHideHeightHandles and triDisplayType, with triHandles as the display value. Behavior becomes triUIBehavior, with triMoveControl set to triNoMove. One option would be to keep each file's names and add aliases so that the old names map to the library's. That keeps the scattered vocabulary alive, though, and hides which value each builder really sets. Using one set of names everywhere makes the builders read alike and line up with the library directly. The structure of each routine stays as it is, including the reuse guards, the clearing loop and the geometry. Only the members change.

Some of this is not a pure rename. The variable that is zeroed is now called triHideHeightHandles where it used to be called depth. The display value becomes triHandles where it was a translucent mode before. The move value becomes triNoMove where it was a separate-move mode. The comment above that last assignment says the behavior exists to allow dragging with mousedown, which is hard to square with a value named triNoMove. I still need to check what the library means by that value and whether the comment or the value is right before I call this done.

The same edits are needed in the other GeomUtils builders: the foot, the plate and CreateZ, which also switches its assembly lookup to triHistory. After that, a search for any remaining eye-prefixed shape or component members will show whether a builder was missed. The clearing loop still relies on the count being read only once, and it works the same with triPath. An empty profile simply runs no passes.

A test should build each part twice on the same parent and check four things. The parent holds exactly one shape named "Steel". Its profile holds exactly one triPath component with the expected outline, for example corners at plus or minus 20 and plus or minus 10 for a 40 by 20 bar. There is a single triUIBehavior component whose move control equals triNoMove. The size box display equals triHandles.